The dependency recorder's formatted output drops trailing data. If the log ends in the middle of a run of request ids or a run of request starts, that run is never written, so the last entries go missing from the output. Any run still open at the end should be closed and written like the others, so the formatted log is complete.

Right now the formatting loop builds up inRequestIdSequenceString and inRequestStartSequenceString while inRequestIdSequence or inRequestStartSequence is true. It appends a run, with its closing "]", only when a later record is not part of that run. Nothing after the loop checks the flags, so a run that reaches the end of the log is thrown away. The comments in the loop even say so. I'll flush both flags after the loop, using the same "{0}]" AppendLine format the loop uses, and I'll change those two comments to say the trailing run is written after the loop. Reusing the existing append keeps closed runs and trailing runs formatted the same way. Adding a sentinel record or reworking the loop would mean more change for no gain.

I check the id flag first and then the start flag, on the assumption that only one run is open at a time. That still needs a look, because if both can be open, the output order matters. Tests should cover a log ending in an id run, one ending in a start run, an empty log, and a log whose runs all close inside the loop, where the output must stay as it is now.